The action component cannot say which entity an action is aimed at, and it does not remember how it was last scored or considered. Systems that need this, such as the one that flags a notification on the action's target, cannot be built. Actions should carry this state.

Today the action struct holds timing data such as FailedCooldownTime and has a Failed() method. It has nowhere to store a target or any evaluation history. The action-evaluator system already reads the action behind ECActionEvaluator.evaluatedEntity and wants to add ECNotificationAvailableComponent to that action's target, with the evaluator as resolverEntity. The target has to live on the action itself. I'll name the field Target and point the system at action.Target rather than its current targetEntity, so there is one consistent name. I'll also add LastScore, LastScoreDesire, LastConsideredTotalTime, HasNeverBeenConsidered and MasterPlanIntention, since scoring logic needs to compare against the previous evaluation.

The tricky case is the default value. A zero LastScore would look like a real score, so I'm documenting that a negative score means the action has not been scored yet. That means wherever actions are created probably has to set LastScore below zero and HasNeverBeenConsidered to true; those creation sites still need a look. Target defaults to Entity.Null, so the notification path should probably not add a component to a null target. A test should check that a fresh action reads as unscored and never considered. It should also check that the evaluator puts the notification on the action's Target with the evaluator as the resolver.